The update-check UI test sometimes hangs. The dialog callback can cancel the update window before its Load has run, while the label still shows its designer text. Closing it then deadlocks against the background check thread. The test should answer only once the check has ended.

In the test helper that clicks buttonAktualizacja on the main form, the callback reads labelInformacja and returns DialogResult.None only while the text equals the "checking for updates" message. For anything else it returns DialogResult.Cancel. Before the form's Load runs, the label still holds its designer default, which is probably just "labelInformacja". So the callback cancels too early. If the check has started by then, closing probably waits on the check thread, which in turn waits on the UI thread the test is blocking. That is a deadlock.

The fix is to treat the designer default the same as the in-progress text and keep returning None for both. Cancel then happens only after the label shows a final result. I am not waiting on a thread or a timer, because the label is what the helper already polls. The returned tekst then holds the result message, which the test can assert. A comment should explain why both states are skipped.